The Toddler Time landing page has a ladybug slider, and each stop along it is meant to play its own sound from the page's audio assets. Nothing pins this behaviour down today. Dragging the slider should play the sound for the place it lands on, and it should stop whatever the slider was playing before, so sounds never overlap. Toddlers drag the slider back and forth quickly, so overlapping or missing sounds break the page. A test should prove this end to end, from the served assets to the sound that plays.

The page test class already checks that the crank starts a toy's animation. It has nothing on the slider. The page probably reads its slide sounds from the api/unity_get_assets answer under toddler_time_page_audio, with keys slide_1 and so on, and registers them with UnityAudioPlayerController under names like toddler_time_slide_N. I still need to check how the landing page maps a slider value to a slide index. My understanding is 13 slides, so a value of 0.5 should land on the 7th slide and 0 on the first. I also need to check that the previous sound is stopped, not just left to finish.

The test starts as a student and serves an assets answer with only slide_1 and slide_7. It serves both wav URLs using the existing KeyboardTests.Wav helper. It then navigates to ToddlerTime and waits until slide_7 has been requested, so the sounds are loaded before the slider moves. A few extra frames let the page finish wiring up. Serving only two slides keeps the setup small, and I choose the two values to match them.

The checks go through IsSoundPlayingDownloadingOrDelaying. That covers the case where the clip is still downloading or delayed, so the test does not depend on timing inside the audio player. Setting the value to 0.5 must make slide_7 active. Going back to 0 must make slide_1 active and slide_7 no longer active, which is the "stops the previous one" part. The change needs a using for CYDAVIK.UnityAudio.V1. If the page only plays on release and not on a value change, that would need fixing too. Setting Slider.value raises onValueChanged, so the test relies on the page listening to that event.